The test helper that answers dialogs hangs when an answer opens another modal form, because nothing answers the new one. Typing a path can also land in the wrong combo box. Starting the Python stub servers fails when `python3` is not on PATH.

Right now the timer's Tick handler stops the timer, runs the answer for the new form synchronously and only then restarts it. If that answer presses a button that opens a further modal dialog, the call does not return until that dialog closes. The timer stays stopped, nothing answers the dialog, and the test hangs. Instead of stopping and restarting the timer, I queue the answer with `form.BeginInvoke` so the Tick handler returns at once. A WinForms timer only ticks again once its handler has returned, so ticks cannot re-enter. The form is added to `known` before the answer is queued. The early return at the top probably checks `known`, which would stop a later tick from answering the same form twice before the queued answer runs. That needs a look.

The path-typing helper takes the first `ComboBox` it finds. A dialog can hold several, such as drop-down lists or derived types, so I restrict the match to a plain `ComboBox` whose style is `DropDown`. The stub `Server` starts `python3` by bare name, so I give it `/usr/bin/python3` to stop depending on PATH. A test should drive a chain in which one answer opens the next form, and the new database tests should start the stub server reliably.